Audit logging for sales debit memo detail lines hard-codes the table id and action id as bare numbers (52, 1, 3), and the same pattern repeats across many audited entities. These ids should be named and defined in one place. That makes audit rows readable and keeps insert and delete audits consistent.

Right now the insert audit for a sales debit memo detail sets mTableId to 52 and mActionId to 1. The delete audit sets 52 and 3. A nearby comment asks to keep the table id consistent with SalesDebitMemoDetailAudit, but nothing enforces that except the comment. The same literals appear in Section (71), SalesQuotation (37), ServiceCompletion (106), SalesDebitMemo (51), ReturnToSupplier (47), SalesCreditMemo (45), ReturnToSupplierShippingLabel (110) and CollectionReceipts (72). I'm going to use the shared enumAuditableTable and enumAuditAction enums everywhere instead of adding per-class constants. A per-class constant would still leave the numbers scattered.

The stored values must stay exactly the same. The fields take a short and a byte, so each enum member needs an explicit cast. SalesDebitMemoDetail has to equal 52, Insert 1 and Delete 3, or existing audit history stops matching new rows. I'll keep the trailing "insert"/"delete" comments. A test should check that each enum member equals its old literal, and that the insert and delete audits for a row carry the same table id.